The main window has no working way to open the Windows commands page. On a machine without the WebView2 runtime, opening that page would fail instead of telling the user what is missing. The terminal's command history also cannot be brought up from the app. I want the Windows commands button to open the page when WebView2 is installed. Without WebView2, it should show a dialog saying the runtime is needed. Requests to show the command history should open the history screen, and picking an entry should put it on the terminal's input line.

Today the main window creates its DialogService up front. It builds MessageBoxWrapper with that service, but MessageRegister is created in its field initializer with no arguments. So MessageRegister has no way to open dialogs. That is why the history screen can't be shown when something sends ShowCommandHistoryScreenMessage. I'm giving MessageRegister a constructor that takes the dialog service, the IDialogService interface. That means it can no longer be built in the field initializer. I create it in the window constructor after the service exists, and register its messages right away. The window keeps the instance in a field, which matters because the messenger only holds it weakly. The handler calls the service with a null-conditional, so a missing service does nothing instead of throwing.

For the Windows commands button, I add a click handler that checks RegistryUtils.WebView2CoreExists(). I could let the WebView control fail and catch the error, but checking first lets me show a clear message. If the runtime is there, the handler opens WindowsCommandsViewModel with Show, so the window is non-modal. If it isn't, the handler opens WebViewNAViewModel with ShowDialog, so it is modal. WebViewNAViewModel currently has no template key or close command, so it needs a DataTemplateKey, sensible minimum sizes and a Close command. The XAML must wire the click handler; that still needs a look.

A test should pin down both branches of the WebView2 check. It should also confirm that sending the history message opens a CommandsHistoryViewModel through the dialog service.